The business classes describe their columns and lookup tables through the field and table managers, but the calls read inconsistently. Some classes build a column description with one method name and others use a different name for what looks like the same job, and the call that brings a lookup table such as Dm_Location_Clearancet into a data set has a name that does not say what it really does. Please give these calls one consistent, accurate naming across all business classes, with no change in behaviour, so new modules follow one clear pattern.

Right now LoadFields in this class fills FieldCollection with ten entries. Each one comes from GARRERIAMain.FieldManager.CreateField, called with the table name, a column name, a DbType and false. LoadOtherDm checks base.DataSet.Tables.IndexOf for "Dm_Location_Clearancet" and "Dc_PhieuDeNghi". When a table is missing, it calls GARRERIAMain.TableManager.AddTable with the data set, the table name, "Code_Name" and an empty string. Other classes do the same work differently. The Job_Tran_New and ASM classes also use CreateField, but the ASSET_V2 class calls FieldManager.AddField with the same argument shape. So two names exist for what is probably one operation.

The naming is the problem. "CreateField" and "AddField" both suggest that the manager creates or registers something. The caller then adds the returned FieldInfo to its own collection, so the call is really a lookup or factory for a column description. GetFieldInfo says that plainly. In the same way, "AddTable" hides the fact that the call probably fills a lookup table with display text keyed on "Code_Name". LoadLocalizedTable describes that more honestly. I still need to check the manager's implementation to confirm the localization part before I settle on that name.

I could keep the old names as thin wrappers marked obsolete, or I could add the new names next to the old ones. The code already shows what goes wrong with that approach: CreateField and AddField live side by side, and classes pick either one at random. A third name next to them would make things worse. I'll rename everything in one pass and update every caller, so only GetFieldInfo and LoadLocalizedTable remain.

The signatures must not change. The field call keeps (table name, column name, DbType, bool), and the table call keeps (DataSet, name, key column, filter string). That way each call site changes only its method name. In this class I leave the arguments exactly as they are, including the odd-looking "Location_Clearancet" column name, because changing it would break the mapping to the table. The IndexOf < 0 guards stay too, so each lookup table is still added only once even when another component has already put it in the shared data set. The local variables iDm_Location_Clearancet and iDc_PhieuDeNghi are still assigned and never used. I won't touch that here.

The rest of the work is wide. Every business class that calls CreateField, AddField or AddTable has to move to the new names, including the Job_Tran_New, ASM and ASSET_V2 classes and probably many more. The manager classes themselves need the renamed methods. Any reflection or string-based calls to the old names also need a search, because the compiler won't catch those. After that, a full build of the solution is the main safety net.

A test should pin down that this class's LoadFields still produces ten FieldInfo entries in the same order. Location_Clearancet through ModifiedDate should keep their DbTypes: String for most, Decimal for Amount and DateTime for ModifiedDate. The test should also check that calling LoadOtherDm twice leaves exactly one "Dm_Location_Clearancet" table and one "Dc_PhieuDeNghi" table in the data set, with the same contents as before the rename.